Deleting recheck schedules for building maintenance runs as several separate statements. If one of them fails partway, for example while the trigger on Wygl_Build_Maintenance is disabled, the data can be left half-changed, or the trigger can stay off. The delete and the maintenance reset should succeed or fail together. The equipment-side delete needs the same guarantee.

Right now the method builds one SQL batch and sends it through DataSource.Query. The batch runs a probe select for schedules whose maintenance already has ReCheckStatus=1, then deletes from Wygl_Build_MaintainPlan_MaintainPlanCheckSchedule. It then disables TR_Wygl_Build_Maintenance, resets the ReCheck and Monitor columns on Wygl_Build_Maintenance, and turns the trigger back on. Each statement autocommits. If the update fails, the delete has already been made permanent and the ENABLE TRIGGER step may never run. The fix with the least disruption is to wrap the whole batch in SET XACT_ABORT ON, BEGIN TRAN and COMMIT TRAN. With XACT_ABORT on, any runtime error rolls back everything, including the trigger DDL, because SQL Server handles ALTER TABLE inside a transaction. I'm not moving this into a C# transaction object, since DataSource.Query takes one string and the caller reads the probe rows from dt.

The probe select stays first, so the -9010 path still sees its rows. I'll apply the same wrapping to the equipment version. A test should check that a forced failure in the update leaves the schedule rows and the enabled trigger unchanged.